The realtime monitor form's code-behind contains several small style problems that make it harder to read and review. Loop counters are declared ahead of their loops and then reused across loops. The hex-key filter compares characters against bare numbers such as 97 and 65 instead of readable character literals. Boolean values are compared to true. A one-use temporary holds the sample frequency. I want these cleaned up into idiomatic C# with behaviour kept exactly as it is now, so that later functional changes to this form are easier to read and diff.

Several methods in this form follow the same pattern: they declare `int i;` on its own line and then run `for (i = 0; ...)`. The places that restore config into controls do this, covering the sampling channels, display axes, colours/visibility and station numbers. So do the playback timer tick, the play-data loader and the curve builder, where one method uses `int j`. In some of these methods one counter serves two consecutive loops. Each loop resets it to 0, and after the loop the variable is never read, so scoping the counter inside each `for` header changes nothing. I still check every reuse to confirm that no code after a loop reads the final value. The bodies I'm moving into loop scope index lists, call methods and set control properties.

In `channel_KeyPress` the filter accepts 97 to 102 and 65 to 70. Those ranges are exactly 'a' to 'f' and 'A' to 'F'. Writing them as char literals lets the reader see the intent directly and lets the comment drop the numeric ranges. The `&&`/`||` grouping stays as it is, because `&&` binds tighter, and the `Char.IsNumber` term and the later backspace check against 8 also stay. I could also turn 8 into '\b', but that is outside what I'm tidying now, and I leave it unchanged. Nothing should be added to the accepted set or dropped from it.

The boolean comparisons are `timer1.Enabled == true` in `toolOpen_Click`, `_recordFlag == true` when stopping, and `c.IsVisible == true` inside the `CurveList.Exists` lambda. These are plain `bool` properties and fields, not nullable, so dropping `== true` is an exact equivalence. If any of them were `bool?` the shorter form would not compile, and the build would catch that right away.

In `UpdateSampleFreqAndTimesConfig`, the local `decimal f` exists only to call `ToString(CultureInfo.InvariantCulture)` on it. Inlining `nudSampleFre.Value` matches how the next line already handles `nudSampleTime`. It is still the same decimal formatted with the invariant culture, so the saved config string doesn't change.

I'm deliberately not going further. Some of the restore loops assume that the config lists hold no more entries than the four controls. The comments say so for the channel codes, and nothing in these loops guards the other lists either. The playback tick also silently returns when a curve lacks an editable list. Those are behavioural questions and belong to a separate change. Folding them into a style pass would make this change harder to verify as a no-op.

Testing should show nothing changing. The hex filter is the one spot where a typo could matter. A check that 'a' through 'f', 'A' through 'F', digits and backspace are accepted, and that 'g', 'G' and punctuation are rejected, pins it down. For the rest, I'll do a manual pass. That means loading a saved config and seeing all four channel, axis, colour, visibility and station controls filled as before. Opening while the timer runs should still show the warning. A recording, saved and played back, should draw the same curves with correct Y-axis visibility. A round-trip of the sample frequency through the config should produce the identical string.